The ancient god raid's dungeon list begins empty. It only fills in after the server sends per-dungeon data, so nothing can be shown or grouped until then. The client should build the full grouped list from the local data sheet at startup, ordered by difficulty with the first entry representing its group. Only entry periods should come from the server. Entry-period checks also use the device's UTC clock instead of server time, so a wrong device clock gives wrong open/closed results.

Right now the constructor only allocates `_dungeonDataDic`, `_dicSaveSelectMap` and `_tempShortingList`. No `DungeonData` exists until something else adds it. Separately, `NowSecond` reads `System.DateTime.UtcNow.Ticks / TicksPerSecond`, which depends on the local device clock. `IsDungeonEndTime` compares that value against the start and end seconds the server sends. Those are server values, so the comparison should probably run against server time, and `GameTime.Time` is the obvious source.

I'll populate the dictionary in the constructor from `GDS_AncientGodRaidMgr.DataList`. Entries are keyed by `GroupID`. Each entry is a `DungeonData` built from the script, with zeros for the server-supplied time fields, the map's `EnterStamina` (or 0 if `GameDataSheetManager.GetData<GDefine>(script.MapID)` returns null), and `InName`. After filling, each group's list is sorted by `eDiffType`, so index 0 is the representative, lowest-difficulty dungeon. I'm seeding from the sheet rather than waiting for the server packet because the sheet already holds the full static structure. The server only needs to supply periods.

Other code needs a look. Whatever handles the server packet presumably adds or rebuilds entries today. It now has to find the existing `DungeonData` and update its times, or the lists will get duplicates. Anything that assumed an empty dictionary means "no data yet" also needs checking. The sort is not stable with `List.Sort`, so two entries sharing a difficulty would have undefined order.

A test should cover four things: every sheet row ends up in its group, the lists are ordered by difficulty, a missing map yields 0 stamina, and the end-time check uses server time.